The test suites use what looks like a real Sony product model name ("SF-G64T", and in one place "SF-G32") as the fake card model written into card images and checked in assertions. I want neutral, clearly made-up model names used throughout instead, so tests do not imply a specific real product.

In this file, ReadsTheSignatureOfTheCard and UnsupportedVersionCommandIDOrCommandGives255 call CardImage.Write with "SF-G64T". The first test then checks that the 'S' request returns that name at offset 192 of the second block, with trailing zeros trimmed. Other test files do the same. The media-information test copies the name into a signature buffer and checks resource.ModelName. The UI tests look at ModelNameTextLabel and at Shown.ModelName, and one of them swaps in "SF-G32" for a second card. The names are only fixtures. Nothing depends on their content, so I replace them with "CARD-64G" and "CARD-32G".

The new names must fit the 16-byte field read at offset 192, and "CARD-64G" is eight characters. The two sizes must stay different, because the hot-swap test waits for the model name to change. In this file, the value passed to Write has to match the value asserted, so I change both together. The other two files need the same edit.